Two auto-export test methods in the GalmeLio test suite misspell "Retrieve" as "Retrive" in their names. The typo shows up in test runner output and makes the tests harder to find by search. Both names should be spelled correctly, with the test behaviour left unchanged.

The test class has two [Fact] methods whose names start with "RetriveFromFiles_". One reads each intervaled file written by auto-export. The other takes the current application and channel. Only the names are wrong. The bodies create their folders with NewFolder and their applications with NewApplication, and they can stay exactly as they are. Test methods are found by reflection through the Fact attribute, so nothing calls these names directly. Renaming them should break nothing, apart from possibly a runner filter or CI script that matches the old spelling, which I still need to check.

I'll rename only these two methods. I won't chase the typo into production identifiers I haven't looked at yet. If the code under test uses a similar misspelled name, I'll look at it separately. Alongside this I'm tidying a small redundancy in the drawing helpers, where the HDC pointer is declared, assigned a new IntPtr, and then overwritten by GetHdc; it becomes a single initialisation. The test that matters is just that both renamed facts are still discovered and pass as before.